The preregistration company-info form no longer builds against the shared validation and enum types. It calls the date, telephone and mobile checks with member names and parameter modifiers that those helpers do not accept. It also compares the company type against names that do not match the company-type codes. The form needs to compile again. Its validation and field-locking rules should apply to the company types they were written for: enterprises and rural cooperative organisations get the locked pay account name and the restricted economic-type list, and public institutions keep the bank fields optional. Until then the form cannot be built or used.

This form's validation routine checks dates with DataVerify.VerifyInputDate, passing enumDateType.DateOnly. It checks the legal representative's ID with a comparison against PSN_ZJLX.IdCard. It checks the company, representative, fee-manager and pay-manager phone numbers through DataVerify.VerifyTelephone and VerifyCellPhoneNo, passing errMsg by ref. The company-type handler parses cboCorpType.SelectedValue into CorpTypeEnum and branches on AdminAgency, PartyAgency and PublicCorp. None of these line up with the shared types this form builds against, so the file does not compile.

The fix is to use the names the shared types actually expose. For the date granularity that is probably enumDateType.day. For the ID-card document type it is PSN_ZJLX.IDCARD. The phone and mobile helpers take their message as an out parameter, not ref. CorpTypeEnum uses pinyin-style code names: QY for enterprise (code 10), NCZYHZZZ for rural cooperative organisation (code 11), and SY for public institution. I will confirm each name against its declaration before relying on it. Enum.Parse turns the combo value into the enum, so the code-to-member mapping matters here. It is not just cosmetic.

The company-type mapping is more than a rename. The old comments described administrative and party agencies as the types whose account names are copied from the company name, whose pay account name is locked, and whose economic-type list excludes code 999. The code values this form receives mean the rule belongs to enterprises and rural cooperatives. So I am pointing the branches at QY and NCZYHZZZ and rewriting those comments, both in the type-change handler and in the later handler that unlocks the pay account name when the fee name is blank. I could have added aliases to the enum instead. That would leave two names per code in a shared type and spread the mismatch further, so aligning this form with the existing names is the smaller and clearer fix.

Switching ref to out changes one detail. Any value errMsg held before the call is no longer visible to the helper, and the helper must always assign it. Every call site overwrites errMsg right after a failure, so nothing depends on the earlier value. In the pay-manager telephone check, the helper runs only when the text is non-empty. If it is skipped, errMsg is not assigned there. That is fine as long as errMsg is a local that is already definitely assigned earlier in the method, which I will check. The Service, Util and Entity using directives look unused once these references resolve, so I will drop them to keep the file tidy.

Other form files in this area are being added or reworked at the same time, such as the query form's designer file, which builds its resources from the manage form's type. I will make sure the whole project builds, not just this file. Some other callers may still pass ref to these helpers; I cannot rule that out, so it needs a search across the project.

To test, the file must compile. Selecting company type 10 or 11 should copy the company name into both account-name fields and make the pay name read-only. Type 10 should also filter the economic-type list to exclude 999. Clearing the fee account name for those two types should unlock the pay name, while other types stay unaffected. Choosing the public-institution type should keep the fee bank labels optional. Date fields should reject text outside 1900-01-01 to 3000-01-01. An identity-card ID number should go through the ID-card check.